The enemy spawner's update loop and spawn routines are hard to read and risky to edit. Locals are called num, num2, num3, gameObject and gameObject2. Some temporaries are computed and never used. Name strings are built with a pointless empty-string step, and int-to-float casts are spelled out where they are not needed. I want the spawner tidied so each value is named for what it holds: the player's speed, the random lane index, the spawned car, boost or bike. Spawn timing, lane choice, positions and object names must stay exactly as they are now.

The spawner does three jobs. Each frame it reads the player's Rigidbody speed and converts it to km/h. While start is true, it keeps the spawner a fixed distance ahead of the player on z. It counts spawnTimer down and calls sapwn_obj when the timer runs out, then resets the timer to 2 minus speed/200, clamped between 0.7 and 4. The spawn routines pick a lane from spawn_pos, instantiate a prefab there, and name it by appending count_. All of this works. The trouble is the naming and some dead scaffolding, which make it hard to see that it works.

The worst spot is the z-follow block. It stores the target z in num2, copies the transform position, then assigns position.z inside an expression whose result goes into num3. It then assigns the transform position inside another expression whose result goes into vector. Neither num3 nor vector is read again. What it really does is copy the position, set z to the player's z plus distance, and write it back. I'll write it as exactly that. Because Vector3 is a struct, the copy-modify-assign order still matters. I keep it and only drop the unused results.

The locals named gameObject bother me more than num. Inside a MonoBehaviour, that name shadows the component's own gameObject property. The update method already writes base.gameObject to get around this. A later edit to sapwn_obj or the bike spawner could easily touch the new instance when the spawner itself was meant, or the other way round. So I rename the instances to car, boost, boost1 and bike. I rename the speed to speed_kmh and the lane indexes to rndNr and rndNr1. That matches what the existing comments already say those values mean.

Two small simplifications must not change results. First, dropping the explicit float cast on spawn_pos.Length: Random.value is a float, so the product is float either way. Mathf.Clamp then gets a float first argument with int bounds, which still resolves to the float overload. CeilToInt and the decrement give the same 0 to Length-1 index. Second, removing string.Empty from the name concatenation: appending an empty string changes nothing, and name + count_ still turns the int into text the same way. I'm deliberately not touching the other spots while I'm in here. That includes the spelling of sapwn_obj, the hard-coded pickup height, the 3-second and timer constants, and the clamp bounds. Any of those would be a behaviour or API change, and this pass is meant to be a pure rename.

The change stays inside this class. The renamed identifiers are all method locals, and no field or public method signature changes. Inspector data and other scripts that call spawn_bos_nos or sapwn_obj should be unaffected. It's still worth a quick project search to confirm nothing relies on these routines by reflection or string name.

A test should pin down behaviour that a refactor could quietly break. Spawned objects should still be named as the prefab's instantiated name followed by the current count_, and count_ should still go up by one per spawn. The lane index should always land within spawn_pos, including when Random.value is exactly 0. spawnTimer after a spawn should still be 2 minus speed/200, clamped to 0.7 at high speed; 300 km/h, for example, should give 0.7. While start is true, the spawner's z should equal the player's z plus distance, with x and y unchanged.